The change-tracking validator is hard to read. Its per-property snapshot dictionary is named `_mOriginalValues`, which sits next to a separate `_originalValues` JSON token and is easily confused with it. Both `InitChangesTracking` and `GetChanges` also copy `_viewModel` into a local that adds nothing. I want the names to say what each field holds and the redundant locals gone, so the class reads clearly. Behaviour must stay exactly the same: the same properties are recorded and the same changes are reported.

Right now `ValidationWithChangeTracking<T>` keeps two snapshots. `_originalValues` is a `JToken` serialized from the view model. `_mOriginalValues` is a dictionary of property name to value, covering only the properties that have an entry in `Validators`. The "m" prefix is an old member-prefix habit, and with it the two names differ by only a couple of characters while holding quite different things. I'll rename the dictionary to `_originalPropertyValues`, which says that it holds per-property values. I'll leave the `JToken` field alone, because its name already fits. The other choice would be renaming the token instead, but it is probably used in methods I'm not touching, so changing the dictionary keeps the edit small.

In `InitChangesTracking` and `GetChanges`, the local `T viewmodel = _viewModel` only adds an alias, since every other line already uses `_viewModel` directly. Inlining the field changes nothing. The field is readonly, so the alias never guarded against reassignment. The property filter, the clear-before-fill step, and the `object.Equals` comparison inside `GetChanges` all stay as they are. That includes the existing behaviour where a reference type without an `Equals` override counts as changed whenever its instance is replaced, even with equal contents.

I still need to search for any other use of `_mOriginalValues` in this class before renaming. The field is private, so nothing outside the class can reference it. For consistency, the related validator that returns errors per property should get its `prpBrokenRules` local renamed to `propertyErrors` as well. For tests, `GetChanges` should return an empty dictionary right after `InitChangesTracking`. It should report only a validated property that has been changed. It should return nothing when tracking was never initialised.